When a collection has a generator, each foreach gets a fresh collection wrapper. Disposing the enumerator never releases that wrapper, so every enumeration leaves one behind until finalization. Enumerators over generated wrappers should release them when disposed. Enumerators over the single shared wrapper must keep leaving it alone, because the collection still uses it.

Today AlignmentEnumerator only stores the AlignmentCollectionWrapper it is given. Its Dispose(bool) is empty because the doc comment assumes the wrapper never belongs to the enumerator. That assumption fails in GetEnumeratorExp when m_generator is set. Each call there builds a new wrapper that nothing else references. A foreach disposes the enumerator, but the wrapper and its native state stay alive. I cannot have the enumerator always dispose its wrapper. In the path without a generator, every enumerator shares the collection's one wrapper, and disposing it would break later enumerations. So ownership has to be stated at construction.

I am adding an ownsCol constructor parameter that defaults to false. Existing callers then keep today's behaviour, and only the generator branch passes true. Dispose(bool) releases m_col only when disposing is true and the enumerator owns the wrapper. The finalizer path does not touch managed objects. I still need to check whether anything calls Dispose twice, and whether the wrapper tolerates a repeated Dispose. Tests should check two things. First, an enumeration from a generator disposes its wrapper once the enumerator is disposed. Second, an enumeration over the shared wrapper leaves it usable for a second foreach.